The stock update in the reagent consumption code spells out its identifying parameters (item code, document number, document type, serial number, organisation unit) inline, repeating the same set used elsewhere in that routine. I want the UPDATE to use the shared key parameters so the stock row that is updated always matches the one that was looked up.

Right now the UPDATE STOCK command binds @qty and @loose, then lists @it, @docno, @doctype, @slno and @ou one by one from item.ReAgConspItCode, item.ReAgConspDocNo, item.ReAgConspDocType, item.ReAgConspItcSlno and consumption.ReAgConspOuCode. The same key tuple is probably built just above, where the stock row is read. Two hand-written copies can drift apart, and then the quantity update could hit a different row, or no row, without anyone noticing. I will reuse a `batch` array of the key name/value pairs and prepend only the two values that change: New Object() {"@qty", qty, "@loose", loose}.Concat(batch).ToArray(). DataAccess.Command's last parameter presumably takes a ParamArray Object(), so passing one flat array works.

Before relying on this, I need to check several things. `batch` must be declared earlier in scope, hold exactly those five pairs in name/value order, and use names that match the placeholders in the SQL. The file also needs an Imports for System.Linq so Concat is available.

A test should consume a reagent and confirm that only the matching STOCK row gets the new ITN_QTY and ITN_LOOSE values.